Each time a reference file is fetched, its contents are unpacked into a new GUID-named folder under the system temp directory, and that folder is never removed. Temp storage keeps growing with repeated use. The folder should be cleaned up once its contents have been read, even if the read fails.

Right now the method builds unzipPath from Path.GetTempPath() plus a fresh Guid. It passes that path to CoreHost.GetFileAsync, which writes the file there and returns contentFile. It then reads the text with File.ReadAllText. Nothing ever deletes that directory, so every call leaves an orphaned folder in temp. The only thing the code needs from the extracted file is the string it reads, so the folder can go right after the read.

I'll wrap the read in try/finally. The finally deletes unzipPath recursively if Directory.Exists says it is there. This way the cleanup also runs when ReadAllText throws, for example when the file is missing. The existence check covers the case where GetFileAsync never created the directory. If GetFileAsync itself throws, the directory is still not cleaned, because that call sits outside the try. That is worth checking. The later sigContent handling probably doesn't touch unzipPath, but I should confirm that. A test should assert that the GUID folder is gone after both a successful read and a failed read.